Two helpers produce wrong results. FormatString with several tags closes them in the same order it opened them, so "color=red;b" yields mismatched tags like &lt;/color&gt;&lt;/b&gt; instead of properly nested markup. Array2dEquals accepts two arrays whose shapes differ but whose element counts match, and it can then go out of range. Both should behave correctly.

FormatString splits the format on ';' and emits opening tags in list order. It then builds the closing tags with a second loop that also runs from index 0 upward. For "color=red;b" that gives &lt;color=red&gt;&lt;b&gt;x&lt;/color&gt;&lt;/b&gt;, which is interleaved rather than nested. The fix is to run that closing loop from formats.Length - 1 down to 0. Each closing tag still takes the part before '=', so attributes never appear in closing tags. I also need to update the doc comment, which currently describes the mismatched order, and the unit test that asserts the old string. The test should now expect &lt;color=red&gt;&lt;b&gt;x&lt;/b&gt;&lt;/color&gt;.

Array2dEquals currently rejects only nulls or a different total Length, and it does this before the identity check. A 2×3 array and a 3×2 array have the same Length, so they get past the guard and can index out of range in the loop. I will compare GetLength(0) and GetLength(1) separately. Comparing only Length with a try/catch would hide the real mismatch. Nulls still return false as before. A test should pin down that two arrays with the same count but different shapes return false rather than throwing, and that equal arrays of the same shape still compare true.